When a paper-label text field is read back from XML, a fractional MaxWidth or MaxHeight (for example "120.5") is not loaded: the size limit falls back to 0 instead of the stored value. Saved label sizes should come back exactly as written, decimals included.

In the XML read routine for this field, mw and mh are declared as int, default to 50000, and are filled with int.TryParse from the MaxWidth and MaxHeight attributes. int.TryParse rejects anything with a decimal point and writes 0 to its out argument whenever parsing fails. So a fractional value, which a WPF-style double width can easily be, turns into a zero limit. That is worse than losing the fraction: the field probably ends up with no usable width or height. A missing attribute also becomes 0, not 50000, because the out parameter overwrites the default. I'm leaving that alone here.

The fix is to make mw and mh doubles and parse them with double.TryParse. I prefer that to rounding, since the writer side probably stores doubles anyway. One open point is culture: double.TryParse without an explicit culture follows the current culture. I need to check how the writer formats these values. A test should round-trip a fractional MaxWidth and MaxHeight and check they survive.